Several test classes each carry their own private copy of the same "find the object in the scene" helper. Some also carry a "window is up and settled" check, under different names (`Settled` in one, `Shown` in another). Keeping these duplicates in line is tedious and error-prone. Tests should share one definition of these helpers, so a change to how settling is judged applies everywhere at once.

This test class defines a private `Find<T>` that wraps `Object.FindObjectOfType<T>`. It also defines `Settled<T>`, which holds when that object exists, `PopupWindowManager` reports no window animating, and `ApiDataManager` is not busy. The other test classes repeat the same `Find`, and one repeats the settled check under the name `Shown`, limited to `PopupWindowBase`. I move both helpers into the shared test base as protected statics, typed with `UnityEngine.Object` so they don't depend on any file's `using` aliases. Then I delete the local copies here and in the sibling classes, and rename the `Shown` calls to `Settled`.

One class has its own `Find<T>` that matches an exact window type and is restricted to `PopupWindowBase`. It has to stay as it is, so it needs `new` to hide the inherited helper on purpose. I should check that no remaining caller in this file depends on a private overload. No new test is needed: the existing tests should behave exactly as before, only now resolving these helpers through the base class.